The HTTP helpers in MIVINEXManage create a StreamContent for each POST and DELETE request and never dispose of it, so the content object and the memory stream it wraps stay alive. The request content should be released once each call finishes.

In both helpers, a MemoryStream `ms` is filled and rewound, then wrapped in a `StreamContent`, and the content type is set to application/json. Only the `HttpClient` and, in the POST path, the `HttpResponseMessage` sit in `using` blocks. The content is a plain local that is never disposed. Disposing a StreamContent also disposes the stream it wraps, so `ms` probably leaks along with it. The fix is to add a `using (content)` stacked above the existing `using (HttpClient ...)`. That keeps the current structure and puts the content's lifetime around the request.

I could instead declare the content inside the using statement. Stacking a bare `using (content)` is the smaller edit and leaves the header setup where it is. In the DELETE helper the content is built but never passed to `DeleteAsync`, so there it only needs to be disposed. If `ms` has its own using, disposing it twice is harmless. A test should check that both calls still send and return their responses as before.